The drawing and font code still passes bare numbers as alignment anchors (20, 17, 3) to text and image calls, and picks the small font as `hfont[0]`. A reader cannot tell what a call does without knowing the graphics anchor bit layout or the font table order, and a change to the font table would silently send text to the wrong font. Every one of these calls, including the suspended-game message elsewhere, should state its alignment and font by name. What appears on screen must not change at all.

Right now the soft-key bar draws each label with `drawTextLine(..., 20, ...)`, the demo banner uses `hfont[0].drawTextLine(..., 17, ...)`, the demo-message screen wraps text with anchor 3, and the splash and logo painters call `g.drawImage(..., 20)`. Loading step 9 also builds `demoStr` from `hfont[0]`, and its comment names `hfont[0]` too. All of these values work. The problem is that none of them say what they mean. The code already has named anchors in places, for example `TOPCENTRE` in the suspend screen, so the bare literals are the outliers.

I read the literals as standard anchor bit combinations. 20 is top plus left, 17 is top plus horizontal centre, and 3 is horizontal plus vertical centre. So TOPLEFT, TOPCENTRE and MIDCENTRE are the right names for `g.drawImage` and for the `hfont` text calls. The one case I treat separately is `iSplash.drawimage(g, canvas_midx, canvas_midy, 3)`. That method belongs to the project's own image wrapper, not the platform `Graphics`, and it may read its anchor argument in its own way. I'll use the HMIDCENTRE name there and not assume MIDCENTRE means the same thing to that method. Before relying on it, I still need to check that HMIDCENTRE is defined as 3 and that the wrapper treats the value as I expect.

For the font index, `hfont[0]` becomes `hfont[SMLFONT]`. MENUFONT and MENUFONT_RED are already used nearby as indices, so a named small-font index matches the existing style. I need to confirm that SMLFONT resolves to 0. If it doesn't, the demo banner and the suspended-game text would switch font, which this work must not do. The ordering comment in step 9 should name SMLFONT as well, because the point it makes still holds: the beta string is built from a font that must already be initialised, so that code has to stay after `Game.InitFont4()`.

Another file draws the "game suspended" message with `GoGoRescue.hfont[0]`, and it should use SMLFONT in the same way. That call reaches the font table through the `GoGoRescue` class, so SMLFONT has to be visible from there. I'll check how that file already gets TOPCENTRE and make sure SMLFONT is reachable by the same route. I'll also search the rest of the project for `hfont[0]` and for anchor literals passed to `drawImage`, `drawTextLine`, `drawStringWrapped` and `drawimage`, so the cleanup isn't left half done. I'll leave the numeric ripple arguments in the hover branches, such as `skRipple, 24`, untouched, because they are not anchors.

I considered defining local constants in each method, or putting the bit arithmetic inline, for example combining separate TOP and LEFT flags at each call. A single set of shared names is shorter at the call sites and matches how TOPCENTRE is already used. Inline arithmetic would spread the encoding across many lines again, which is exactly what I want to get rid of. Behaviour doesn't change as long as each name has the same value as the literal it replaces.

For verification, the checks should confirm that every name equals the literal it replaces: TOPLEFT is 20, TOPCENTRE is 17, MIDCENTRE and HMIDCENTRE are 3, and SMLFONT is 0. On top of that, a visual comparison should show the soft keys, the beta banner at the top centre, the wrapped demo message in the middle, the splash, logo and iSplash screens, and the suspended-game text all in the same positions and fonts as before.